The host tests crash the test run now and then under Mono. Each run starts the external process host inside a fresh AppDomain and unloads that domain afterwards. Mono sometimes crashes while unloading a domain whose WCF threads are still running. Calling Exit on the control contract also races the end of the hosting process, so the caller can miss its reply. I want the tests for the external host, the mono-service host and the manager to pass reliably on Mono. They should still check exit codes, caller impersonation and the load state.

Right now `RunExternalHost` creates an AppDomain named "ExternalProcess" with `Bin` as its application base. It runs `Elretra.Pcmover.Hosts.ExternalProcess.exe` in that domain and calls `AppDomain.Unload` in a finally block. All three external host tests go through it. The impersonation test starts it on a task, waits up to a minute on the "PcmoverTestsNotify" handle, calls `Exit`, and awaits an exit code of 0. The unload is what bites: Mono now and then crashes unloading a domain whose WCF threads still run. A crash like that takes down the whole test process, not only the one test.

The tests that check how the host ends should really run it as a separate process. `ExternalHostImpersonatesTheCallerAndEndsAfterExit` and `ExternalHostEndsWithOneWithoutTheManagers` are about process lifetime and exit codes. So I'll start them with `Process.Start("mono", ...)` and read `ExitCode`. That also means no AppDomain is ever unloaded for them. The impersonation test passes `Bin`, two empty stop and notify arguments, this process's id and 65534, and afterwards the log must still contain "Caller identity: nobody". A named event probably can't be relied on between separate Mono processes, so I won't use the notify handle there. Instead I'll poll the service until `GetVersion` answers. The mono-service test already does that polling inline: up to 100 tries with 200 ms sleeps, catching `EndpointNotFoundException`. I'll pull it out into a shared helper that returns null when the service never answers, and both tests will use it.

The stop-event test does need the named "PcmoverTestsStop" and "PcmoverTestsNotify" handles, so it stays in this process. There I'll simply not unload the domain, and a comment will give the reason. The helper gets a name that says it runs in this process, so nobody mistakes it for the real out-of-process path. Leaking one domain per test run is a fair price for not crashing.

The contract changes too. `IPcmoverControl.Exit` ends the hosting process, so a request/reply call races the process going away, and the client may get a fault instead of a reply. Making it `IsOneWay = true` removes that race, and the doc comment should say why. The side effect is that `Exit` now returns before the work is done. In `PcmoverManagerTests`, the `manager.ExitEvent.WaitOne(0)` check turns into a real wait of 10000 ms. Other callers of `Exit` that expect it to block until unload probably need a look as well.

For the out-of-process impersonation test I'll bound the wait with `WaitForExit(30000)` and assert that it returns true before checking for exit code 0. That way a hung host fails the test instead of stalling the run. The no-managers test calls `WaitForExit()` with no timeout, since that host should fail at once with 1 and write "Error starting service". One caveat: the command lines are built by joining strings, with `""` for the empty arguments. A `Bin` or temp path with spaces would split into several arguments, so that's worth keeping in mind.

The tests should pin down these things. The external host exits with 0 after `Exit`, and the log still shows the caller as nobody. The host exits with 1 and logs "Error starting service" when the managers are missing. The in-process host still reaches `LoadState.Loaded` and honours the stop event. The manager's `ExitEvent` is set within the timeout after a one-way `Exit`, and the state then reads `LoadState.Unloading`.